When a test drives a dialog through the UI helper, the recorded message is just every control's text joined by spaces. It omits the dialog's title, and on some message boxes the main text never appears. Recorded messages should show the title and the real message so tests can check what the user was told.

Right now the handler waits for the form, stops and disposes the timer, and adds to Messages whatever Controls(form) yields, joined by spaces. That puts button captions and labels together. It never includes form.Text, the window title. For message-box style forms, the body text is probably drawn by the form rather than held in a control, so it can be missing entirely. I'll look for a private instance field called msgbox_text through reflection with NonPublic | Instance. If the field is there and non-null, I use its value. Otherwise I fall back to the old joined control text. Either way I put form.Text and a colon in front.

Reflection is fragile because the field name is internal. So the null-conditional lookup has to keep other forms on the fallback instead of throwing. The button lookup and the fill callback stay as they are. Tests that compare Messages exactly will probably need their expected strings updated to include the title prefix. A test should check that a message box records "Title: body", and that a custom form still records its title plus its control text.